The item pickup code in the Item component carries leftover noise around spawning its particle and laser-beam effects. In the plain "Clone" pickup, the spawned effect is stored in a local that is never read, which triggers an unused-variable warning. In the horizontal and vertical laser branches, every spawn is wrapped in an explicit GameObject cast that adds nothing. I want this cleaned up so the compiler stays quiet and the spawning code reads plainly, with gameplay left exactly as it is: same effects, same parents, positions, scales, rotations and beam directions.

When a "Clone" touches an item, the current code spawns `_PS_Effect` in one of three ways. The simple pickup instantiates it at the item's position, parented to `IBAC.instance.item_group`, and assigns the result to `temp`, which nothing reads afterwards. Then it plays the sound and destroys the item. The laser pickups instantiate `_PS_Effect` twice each into `temp_01` and `temp_02` and cast the result to `GameObject` each time. They then reparent, rescale and position both clones and set `direction` on the `LaserBeam_Horizontal` or `LaserBeam_Vertical` component.

The casts are a holdover from the non-generic `Instantiate(Object)` overload. If `_PS_Effect` is declared as a `GameObject`, which its use with `GetComponent` strongly suggests, Unity's generic `Instantiate<T>` already returns `GameObject`. That makes the cast redundant. I still need to confirm the field's declared type before dropping the cast. For the simple pickup I will discard the return value entirely rather than rename the variable or add a discard, because nothing in that branch touches the clone after spawning. The alternative of keeping the variable and using it has no purpose here.

None of this should change behaviour. The instantiate arguments, the parent, and every transform and direction assignment stay as they are. The only thing that moves is how the returned reference is typed or held. The one edge case is a field declared as `Object` or `Component`: removing the cast would then fail to compile, or would return the wrong type for the `transform` calls. That is why I'm checking the declaration first. There is no runtime behaviour that a test needs to pin down. It is enough that the project compiles cleanly with the warning gone and that picking up each item type still spawns the same effects in the same places.